The live pressure map view model still refers to the old VelsaNo namespaces, both for the program settings import and for the fully qualified TimeSample type. Those namespaces now live under MotionCatalyst, so the file needs to point at the new locations. Until it does, the view model layer cannot build against the renamed domain model and settings assemblies.

PressureMapLiveVM builds one live frame per pressure sample. It wraps the frame data in a TimeSample<PressureDataVisualFrameData>, written out in full as MelraLin.VelsaNo.DomainModel.Types.TimeSample, and passes a single-element list of it with IsLive true and IsSettled false. It also imports VelsaNo.Settings.Program. Both references point at namespaces that have been renamed to the MotionCatalyst equivalents, so they no longer resolve. The only fix needed is to repoint them: the import becomes MotionCatalyst.Settings.Program, and both uses of the TimeSample type change to MelraLin.MotionCatalyst.DomainModel.Types. I am keeping the fully qualified form rather than adding a using. It was probably written that way to avoid a name clash, and I don't want to introduce a new ambiguity in the middle of a rename.

Nothing about behaviour changes. IsSettled stays false and the list stays a single sample. The sibling PressureMapBaseVM and the other view models need the same sweep, along with cleanup of stale or ambiguous usings elsewhere. There is no new logic to test, so the check is that the project builds and that existing pressure map tests still pass.